When a mail is filed into a folder set to ask for categories and the mail has none, the category dialog opens. The user ticks a category and clicks OK, and the category is written to the mail and to the database. Under Mono, however, the Outlook explorer window stays disabled after the dialog goes away. Clicks in its folder tree do nothing, so the user is stuck. After the category dialog closes, the explorer and the other windows should accept input again, as they do under .NET. A filing test should cover this.

The forms manager tracks open dialogs. In Form_VisibleChanged it calls RemoveOpenDialog as soon as a form becomes invisible, because our dialogs are mostly hidden instead of closed. frmSelectCategories follows this pattern: its OK button hides the form. The filing worker then reads the ticked categories and stores them. The mail gets "Intern" and a zKATEGORIEN row links it to the KOMMUNIKATION record. That part works.

The problem is Mono's modal handling. While a modal dialog is up, Mono disables every window, including explorers and inspectors on the UI thread. It enables them again only on FormClosed, and that event fires only when the dialog gets a DialogResult. A dialog that is only hidden leaves DialogResult at None, so ShowDialog never finishes the way Mono expects and the explorer stays disabled. .NET ends a hidden modal dialog with Cancel. Mono does not.

I could change frmSelectCategories, and probably other dialogs, to set DialogResult before hiding. But that means touching every dialog that hides itself, and any dialog added later would bring the bug back. The forms manager already sees every dialog through VisibleChanged, so I do it once there. When a form becomes invisible, is Modal, and still has DialogResult.None, I set it to Cancel and then remove it from the open list. A dialog that already has a result, such as OK from a button with a DialogResult, keeps it, so callers that check for OK see no change. Non-modal forms are left alone. A dialog that is hidden and shown again within one modal session would now end at the first hide, but I don't think we have any. I should confirm that callers read a hidden dialog's data without caring whether ShowDialog returned None or Cancel. Comparisons against OK would be unaffected. A check like "<> Cancel" still needs a look.

For the test I need a folder with UseCategories set to "1", saved through clsFolderSettings on the inbox entry ID, two mail categories in KATEGORIEN, and a mail with no categories. The DialogAnswerer callback answers frmSelectCategories like a user would. It sets the Check cell on the "Intern" row on the dialog's thread, then does a real UserClick on Button3 and returns DialogResult.None so the answerer leaves the result alone. If the click fails, it returns Cancel, which closes the dialog instead of hanging the test. Other forms get OK. I start filing by clicking the ribbon button caption in the explorer window and wait until the mail has the cRM property.

The assertions cover the stored result and the window state. The mail's Categories equals "Intern". Exactly one join row exists for subject "Angebot" and that category. The explorer window is Enabled again. Finally, a real click on the Sent Items node in the explorer's TreeView makes that the explorer's CurrentFolder. That shows the window takes input again, not just that a flag was reset.

One thing to keep in the test: the tick has to go through Invoke on the dialog's thread, since the grid belongs to the worker's dialog, and the button must be clicked as a user would. Setting DialogResult directly from the test would hide exactly the path that fails.